The IGMP snooping wizard's node view page no longer matches the shared graph, content and IGMP snooping mode definitions it depends on. Those were reworked elsewhere, so the page still uses names for the graph control type, the port location, the view refresh call and two snooping modes that no longer line up. The page has to build and behave as before: show the network graph with each node's ports, refresh edited cells, and enable or disable the report and query forwarding cells correctly for every snooping mode.

The view model builds its graph with CreateGraph(GraphControlType.Mini, DisplayName, 3). It adds each node's ports using content.ContentGetPorts(node, PortLocation.Local). After a cell edit it calls xContent.UpdateToView(). In the cell-enable switch it groups Passive, Active and Automatic together. For that group a report-forward-on-all-ports cell is disabled and a query-forward-on-all-ports cell is enabled. All of these names belong to definitions that were reshaped elsewhere. The sibling page in this wizard is moving to PortLocation.South, IElement node iteration, ToolWindowType.Message and new bool constructor arguments, so this page has to follow.

I am mapping each old use to its current counterpart. The graph becomes GraphControlType.MainElement and ports come from PortLocation.South, the same location the sibling page uses, so both pages draw ports the same way. Refreshing now goes through xContent.ItsContent.UpdateView(xContent.BaseContent), because the refresh apparently lives on the inner content object and not on the wrapper. For the snooping modes, I am probably replacing Active and Automatic with Proxy and ProxyReportingWithQuerier. I still need to confirm those are the modes that should share Passive's behaviour, because a wrong mapping would silently flip cell enablement. I am not touching the branch logic itself.

Edge cases: any mode that is not listed in that case group must keep falling through to its existing handling. The existing comment says the refresh must also redraw cells that were forced to false, and that has to hold with the new call. I should also check whether the MainElement graph type changes the layout compared with the old mini view. A test should pin down that nodes show their ports, that each mode yields the right enable state for both forwarding cells, and that an edit which forces another cell to false shows up immediately.